In EnemyDynamic, ILoadDynamic carries clutter that makes it harder to read. It builds a string from waterNum that nothing uses, and it copies the random parameter into a local alias for no reason. The method should read plainly and behave exactly as it does now. This is part of a wider tidy-up across the project.

ILoadDynamic turns waterNum into a string s that is never read. It also copies random into _random and then uses only the copy. That copy indexes m_dynamicSon and jsonChange.list.TenRobot, feeds choiceStealWater, and goes to the LoadImage coroutine. Neither line does anything: the conversion's result is thrown away, and the alias holds the same int value as random. I'll drop both and use random directly wherever _random appears. That includes the argument to LoadImage, which passes the int by value, so the coroutine receives the same number. waterNum still goes to choiceStealWater as the double it already is.

Behaviour must not change. The same child is activated, the same nickname and level text is set, choiceStealWater is called with the same values, and RecordJson.Instance.SaveToLocal still runs at the end. An out-of-range random fails in the same place as before. There is nothing new to test. A quick check that a dynamic entry still shows the right robot's name, level and avatar is enough.